Importing third-party metadata XML into existing asset items goes wrong in several places. A row whose VarID or UmID is null makes the whole matching step fail. An AssetGUID hit replaces a more specific AssetItemGUID match. Changing only XT_IN produces no edit. An LTC or user TC that does not parse as hex is compared as zero and reported as a change. The HiRes consistency check compares the user TC against the wrong HiRes field. Matching should survive missing IDs and keep the most specific row. Edits should be reported only for real differences, so imports stop failing or writing spurious changes.

Matching an XML asset item to a database row runs through several passes: AssetItemGUID, then AssetGUID, then VarID, then UmID, then the master fallbacks. Each hit marks its row foundInXML and overwrites _assetItemUsedFromDB, so the last pass to hit decides which row is used. The trouble is the AssetGUID pass. An AssetGUID is shared by the items of an asset, so it is a weaker key than the AssetItemGUID. Yet when both hit, the weaker match wins. I will let the AssetGUID pass assign _assetItemUsedFromDB only when it is still null. It keeps setting foundInXML, because that flag is what protects the row from deletion. VarID and UmID still overwrite as before, and I will update the comment above the passes so it describes the new rule.

The VarID and UmID passes call Equals on the row's value. A row whose VarID or UmID is null therefore throws, and the outer catch turns that into a return of false, which fails the whole item. The Length check already guarantees the XML value is non-empty, and that code already calls Length on it. So I can call Equals on the XML string and pass the row's value as the argument. A null argument simply yields false. That is smaller and clearer than adding explicit null checks on the row side, and it keeps the rule that an empty XML ID never matches.

For the master, XT_IN is parsed into _protectInValueFromXml but never used, so a change to XT_IN alone is silently dropped. I will compare it with _assetItemToModify.ProtectIn.Value when the parse succeeds, and set _editChanged when they differ. An unparsable value is ignored rather than treated as zero. I still need to check whether ProtectIn can be null on a master row, because .Value would then throw into the same catch.

The LTC and user TC blocks have the same weakness. If the hex parse fails, the number stays 0 but is still turned into a TimeCode and compared, so a malformed field nearly always counts as an edit. I will keep the parse result in a bool and make the comparison depend on it. Building the TimeCode can stay unconditional, since nothing reads it when the parse failed. In the user TC block, the _TCIsTheSameInHiresClip check compares the XML user TC against the HiRes AssetItemTodTCOut. That is a time-of-day out point, not a user TC in, so it should use AssetItemUserTCIn. As things stand, a legitimate change to the user TC probably clears the flag whenever TOD out differs, which it usually does.

Beyond this method, nothing else needs to change. The behaviour change callers will notice is more edit operations for XT_IN and fewer spurious ones for bad timecodes. Any consumer of the edit list should be checked to make sure it handles ProtectIn edits on masters.

Tests should pin down several cases. When a row matches on both AssetItemGUID and AssetGUID, the AssetItemGUID row is used, and both rows stay foundInXML. Rows with null VarID or UmID are skipped without failing the import. A VarID match still overrides an earlier AssetGUID match. A changed XT_IN on a master flags an edit, while an unchanged or unparsable one does not. Non-hex LTC and user TC strings produce no edit. When the XML user TC equals the HiRes AssetItemUserTCIn, _TCIsTheSameInHiresClip stays true.